When a player enters the special season and starts one of its levels, the game loads the level of whichever regular season the main map shows instead of the special season's own level. The special map should always play its own levels, whatever season the main map shows.

Today LoadCurrentLevel always passes currentSeason, an int, to LevelFieldData.Load. Levels are read from Resources under Levels/<season>/<type>_<level>. So in a special mode the level comes from the folder of the regular season that happens to be current. The special season's levels live under their own key instead. I can branch on SpecialMode: when it is not SpecialSeasonMode.None, I use Constants.SPECIAL_SEASON_MODE.Value as the folder. Otherwise I use currentSeason as before. I won't keep a separate int slot for the special season, because the files sit under a string key.

This needs LevelFieldData.GetPath and Load to take an object season rather than an int. The path is built by string concatenation, so it still comes out the same for ints. Other callers of Load probably still pass ints and keep compiling, but I should check them. The test should set currentSeason to 1, open the special season, and click its first map button. Then it should assert that the start window's first goal count reads the special level's value, "12", rather than season 1's.